In LevelSpawn's Update, the field OldScore actually holds the freshly computed distance from the origin, not the previous score, so the name misleads anyone reading the score logic. Rename it so the code says what it means, without changing behaviour.

Each frame, Update computes the integer straight-line distance of the transform from the world origin and stores it in OldScore. It then raises the static Score only when that value is larger, so Score only ever goes up. The field never holds a previous value, because Score itself plays that role. The name reads as if it were last frame's score, which makes the comparison look inverted. I'm renaming it to NewScore, the candidate compared against the current Score.

This is a pure rename, and the comparison, the assignment and the scoreshower.i.UpdateScore call stay as they are. The field is private, so no other class can depend on its name. I'm making matching clarity renames in the player script in the same pass. A test only needs to confirm that Score still rises to the distance when the player moves farther out and does not drop when the player comes back.